This commands file still imports the APDL scripting, custom entities, Mechanical native data-model and static extension-method namespaces, although it should not depend on them. The core add-in is being reorganized, and the file should build against only what it actually uses, so those areas can change or go without breaking it.

The file sits in Melmedex.MELMEDEX.Commands and brings in Melmedex.MELMEDEX.Core.Commands.APDLScripting, Melmedex.MELMEDEX.Core.CustomEntities, Melmedex.MELMEDEX.Commands.Mechanical.DataModelNative and Melmedex.MELMEDEX.StaticHelpers.ExtensionMethods. The add-in is now organized around its own helpers: Addin holds the shared container and setup lookups, FileHelpers writes the solver scripts, and DesignPointChangedEventHandler tracks solver connections. With that, this file probably no longer needs any type or extension method from those four namespaces. If any of them is reshaped or dropped, the stale imports would break the build here, or at least leave a misleading dependency.

I am only removing those four using directives and leaving the rest, including the Core.DataTransfer and ParameterManager imports and the CodeDom alias. The main risk is extension methods, because a call on an existing type gives no sign of where its method comes from. So before removing ExtensionMethods I still need to check every call site, and also look for unqualified type names. No behavior should change. The check is that the project compiles cleanly and that the existing command tests still pass.